Progress in the console player does not survive a restart. Scores and unlocked levels are kept in memory only, so every run starts as a new player with level 2 and beyond locked again. That makes the harness useless for checking anything that depends on earlier play. I want prefs read at start and written back on quit. The location should come from the GAME_PREFS environment variable, or default to a per-user application-data spot. Separately, the status output should also list the nearby animals, with their side, position, health and whether they are enabled, so bot behaviour can be followed from the console.

Right now Main calls Session.Start with just the scene name, and Session.Start calls Engine.Reset, which gives fresh prefs and a fresh clock each time. Nothing is ever loaded from or written to disk, so PlayerPrefs values like "scores" disappear when the process exits. I want Session.Start to take an optional prefs file and, after the reset, hand it to the engine with Engine.UsePrefsFile. Making the argument default to null keeps the existing tests in memory, so they stay isolated from each other and from a user's real file. Main picks the path with a small helper: GAME_PREFS if it is set and non-empty, otherwise prefs.txt under an animal-life folder in ApplicationData. The helper should stay out of Session so that tests can pass a temp file directly.

Saving needs to happen when the loop ends. That is either when QuitRequested is set or when stdin runs out. So I call Engine.SavePrefs after the while loop, which covers both exits. The engine side still needs a look. UsePrefsFile has to handle a missing file and a directory that does not exist yet (the ApplicationData subfolder). SavePrefs has to do nothing useful when no file was named. Probably Reset should also clear the remembered file.

The test should cover a whole round trip. Use a temp file, win level 1 with 250 points, go back to the menu, quit, then start a new session on the same file. It should then assert that "scores" reads 250 and that btnLevel2 is shown open rather than locked. Afterwards it resets the engine and deletes the file.

For the status addition, I loop over Engine.Objects() and pick the Animals other than the player whose root is active and that are within BotManager.Instance.maxBotDistance. For each one I print its side, position, Health value and whether it is enabled, so disabled ones still show up.